The General font button and the List font button open the font picker with inconsistent sizes. The list font's stored size is converted to points before the picker opens, but the general font's stored size is passed through unconverted, so the picker shows a different size from what the user expects. Both should open showing the stored size in points.

Right now ButtonFontGeneralWpf_Click reads GetFontSizeGeneralWpf(psNew) and hands that value straight to the WpfFontPicker. Its summary even says that, unlike the list font, the size goes to the picker unscaled. The list font handler takes GetFontSizeListViewWpf(psNew) and multiplies it by 72/96 first. The stored values are probably WPF device-independent units at 1/96 inch, so the list path gives the picker points and the general path gives it raw DIPs. That means the same stored size shows up as two different numbers depending on which button is used.

I'll apply the same 72 / 96 factor in the general handler and rewrite its summary to say it now matches the list font. I'll also revisit the wording of the list handler's comment so the two read consistently. The arithmetic must stay true to the code: a stored 16 becomes 12.

What I still need to check is how each handler stores the size the picker returns. The list comment says the returned size is stored as is. If nothing converts it back to DIPs, repeated open-and-OK cycles would shrink the font each time, so I should look at what the picker and the save path do. A test should pin a round trip: open and confirm the picker without changes, and the stored general size must stay the same. It should also check that the general and list buttons show the same picker size for the same stored value.